Publishing several selected questions as one quiz works, but the page does nothing afterwards: success only prints a log line. The page should follow up the way it does after other publishes, so it needs the quiz's serial number, sequence and each question's H5 link from the reply. Also, bulk selection should stop at 50 questions, not 51.

Right now pushSelectedTopics goes through Send and hands onSuccess Plain(r), where r is probably only the unwrapped part of the reply. The page handler I want to call, OnManualExamCountReturned, probably reads the full answer shape: result.serialNumber, result.sequence and result.h5Urls as a list of paperId, topicId and h5Url. Changing Send itself would affect every other caller, so I will handle this one call on its own. It runs in a Task.Run, calls Post directly, and still passes the reply through Handle so error reporting to onError stays the same. On success it gives onSuccess Plain(reply.Body) instead of the value Handle supplies. I will also update the doc comment to say the callback gets the whole answer.

On the page, the success callback now calls OnManualExamCountReturned with the object, the selected exams, the exam type and totalTime cast to int. I also need to fix the selection loop. It checks the count after ticking an item, and "count > 50" stops only after 51 items, so it becomes ">= 50". A test should check that the callback gets an object where result.serialNumber, result.sequence and result.h5Urls can be read. It should also check that a server error still reaches onError and that bulk selection stops at exactly 50.